The test helper that automatically answers dialogs only works when the dialog is shown on a thread that pumps Windows messages for its timer. If a test runs on a thread without a message loop, or a dialog is opened from another thread, message boxes and forms never get answered, and the test hangs. The helper should find and answer open dialogs no matter which thread shows them or which thread runs the test, and it must keep working while forms are opening and closing concurrently.

Right now `Ui` uses a `System.Windows.Forms.Timer` that is started in `Reset` and calls `AnswerOpenForms` on every tick. That timer only fires through the message loop of the thread that created it, which is probably whichever thread first touched the static class. If that thread is blocked inside a modal dialog shown elsewhere, or has no message pump at all, the ticks never arrive and nothing gets answered. I'll switch to a `System.Threading.Timer`, created stopped, and have `Reset` start it with `Change(100, 100)`. Its callback runs on a pool thread, so it doesn't depend on any UI thread.

Moving to the pool brings in concurrency that the current code never had to handle. `answers` and `Reply` are written by the test thread through `Reset` and `Answer<T>`, and read by the callback. So I'll guard them with a `gate` lock. The callback takes it with `Monitor.TryEnter` and returns if it can't get it, so overlapping ticks skip a round instead of stacking up. `Application.OpenForms` can change while it is being enumerated, which throws `InvalidOperationException`. I'll catch that and wait for the next tick rather than crash the timer thread.

I'll split the per-form loop into `AnswerForms` so that the snapshot and locking stay apart from the answering. `seen` is now only touched under the gate. The existing body still has to be checked, though. Calls on a form from a pool thread probably need to be marshalled to the form's own thread, so that needs a look. A test should show a dialog from a thread that has no message loop and assert that it gets answered and recorded in `Messages`.